When the I/O point settings are reloaded from the S variables, whether from the global values or from the active document, each point's comment keeps whatever text it had before. A stale comment can then show up against a point whose type and state were just reloaded. Reloading should leave every point with a blank comment.

In the loop over P, each non-Nothing point is read from the matching "S" & i variable. If the active window is a document, that variable comes from CTLe(iActiveDoc).mcRead_MCodeVar; otherwise it comes from GlobalVFs. IO_Type, IO_Active and IO_SrcSnk are then set from S.VAL, S.VAL2 and S.VAL3. IO_Comment is never touched, so it keeps whatever was left from an earlier load or document. When P is refilled from a different source, the old comment stays attached to the new point data.

The simplest fix is to set IO_Comment to an empty string on the same line that sets the other three fields. That way every point refilled by this loop starts with a blank comment. Entries that are Nothing are skipped by the Continue For, so they are left alone. The drive-specific code that follows the loop, per its comment the handling of GlobalIO1-4, GlobalI5 and GlobalIO9-11, probably fills comments for some points later. Clearing first is therefore the safer order, but I should check whether that later code depends on a comment already being present. A test should load points, set a comment on one, reload, and confirm the comment is empty afterwards, from both the document path and the global path.